Some breakdowns of the sales report quietly ignore part of the user's selection. When several locals are selected and broken down by company, only the first local's figures appear. For zone, activity, group and brand filters, choosing the "no zone / no activity / …" entry (Id 0) works only if it is the first selected row, and then every other selected row is dropped. If it comes later, the lines without a value are missed instead. Every selected row should count, in any order, so the totals match what the user picked.

In the LOCAL breakdown's EMPRESA case, the query joins LOCAL itself to reach EMPRESA, so it cannot use clausulaWhere and writes its own local filter into the WHERE. That filter compares LOC.LOC_ID with seleccion.Filas[0].Id alone. With two locals selected, the second one never reaches the SQL. The fix is to filter with an IN on idSelecciones, the same list of every selected local that the other cases use. SqlGroupCmp still follows that WHERE condition as it does now.

The zone, activity, group and brand filters share one pattern. They build "AND X.X_ID " and then check only the first row. If its Id is 0, they append IS NULL and ignore every other row. Otherwise they append IN over the quoted idSelecciones. Two cases go wrong. A selection of 0 plus a real zone returns only the lines with no zone. A real zone followed by 0 puts 0 into the IN, and that can never match a NULL left by the LEFT JOIN, so the lines with no zone disappear. The order of the selection changes the result, and that is the core of the bug.

One alternative is branching per row, something like "(X IS NULL OR X IN (…))" when any row is 0. I prefer wrapping the column in COALESCE(X, 0) and putting every Id into the IN. That is a single expression with no branching, and it matches how the breakdowns already label the group. The ZONA breakdown maps a missing zone to 0 and 'VACIO' with a CASE, so a selection row carrying 0 then means exactly that group on the filter side as well. I build the list straight from seleccion.Filas.Select(f => f.Id), unquoted, so the integers compare directly with the COALESCE result instead of relying on the quoting in idSelecciones. I also drop the "with IS NULL" wording from the ZONA breakdown comment, since the filter no longer uses IS NULL.

There are edge cases. If a real zone, activity, group or brand ever has ID 0, it now merges with the "missing" lines in the filter. The breakdown CASE already treats 0 that way, so this is consistent, but the tables probably still need a check that no such row exists. An empty selection now produces "IN ()", which the database will reject. Before, Filas[0] would have thrown, so callers probably already guarantee at least one row, but that still needs a look. Wrapping the column in COALESCE may also stop an index on ZON_ID and the like from being used. Given these are LEFT-joined lookups filtered alongside date ranges, I expect that to be acceptable.

The four blocks for ZONA, ACTIVIDAD, GRUPO and MARCA each need the same edit, and each comment should describe the new rule rather than the first-row rule. The EMPRESA comment should say that the filter is an IN over every selected local.

The tests should pin down the behaviour users see. LOCAL broken down by EMPRESA with two locals selected should include both. ZONA broken down by CLIENTE with "VACIO" (0) and a real zone should return both groups, in both orders, 0 first and 0 second, because order is exactly what the old code was sensitive to. The existing single-row cases, such as ZONA/MARCA with only 0, should keep passing.